The ListView designer's smart-tag list, along with several other designers' action lists, is built by passing an array to the DesignerActionItemCollection constructor. That form does not fit the collection type the designers now build against. The smart tags should compile and show the same entries in the same order.

Right now GetSortedActionItems builds a DesignerActionItem array and hands it to the DesignerActionItemCollection constructor. The DesignerActionItemCollection the design project now compiles against probably has only a parameterless constructor plus Add. So the array overload is the issue, not the items themselves. I could build the collection and call Add line by line, or use AddRange if the type has one. A collection initializer is cleaner: it keeps every DesignerActionMethodItem and DesignerActionPropertyItem exactly where it is and still calls Add in order. The trailing comma after the last item is allowed in an initializer, so the list body stays as it is.

Add appends, so the smart-tag order should stay the same. That covers the edit-columns and edit-items entries first, then the View property item. The same array-constructor pattern appears in other designers: the LinkLabel-style link area list, the label/AutoSize list, the ImageList list and a second ListView-like list. All of them need the same rewrite, and any others in the project should be searched for. A test should check that each action list returns the same count and order of items as before.